If the start window's options are invalid (bad URL, unknown update frequency, out-of-range priority), pressing start or edit still overwrites the form's stored options with nothing. Anything that later reads those options can then fail. Invalid input should leave the last good options in place.

Right now both the start handler and the edit path, which runs when `webAttributesCollection` is empty, assign `getOptionsAndInithialValues()` straight to the `data` field and only then test it for null. When validation fails, `showErrorMessage` has already reset the buttons and the method returns. But `data` is now null, even if a valid set of options was stored before. The image list now decides emptiness from `Data.ImageChecked` rather than the list view's enabled state, so a null `data` there would probably throw instead of quietly showing nothing.

The fix is to read the result into a local and assign `data` only once it is non-null, keeping the existing early return. Putting null checks at every reader of `data` would spread the problem around. A null result is never something to store, so it should not be stored. Both call sites need the same change. A test should show that an invalid option raises its message and stops, and that a later valid crawl still works on the same form.